When a chart's data has no positive steps between consecutive X values, the step calculation throws an "empty sequence" exception and the chart fails. This happens, for example, with a single point or with all points sharing the same X. The chart should compute some fallback step and keep working instead.

The current code takes the pairwise X differences from `SelectPair` and keeps the first five that exceed `double.Epsilon`. It calls `Min()` on them to get `minStep`, builds a band from 0.9 to 1.1 times that value, and averages up to five steps inside the band into `this.step`. `Min()` and `Average()` on an empty sequence of doubles both throw. So one point (no pairs at all), or points whose X values are all identical (every difference is zero), crash the chart.

I'd rather not add a separate count check with an early return. Appending `DefaultIfEmpty(double.Epsilon)` before each aggregate keeps the query shape and gives a tiny positive fallback. The second guard is still needed when the first one falls back. Probably `minStep` itself always falls inside its own band, but the `double.Epsilon` fallback could still leave the filter empty. A test should pin single-point and all-equal-X data to a step of `double.Epsilon` without an exception, and should check that normal data still gives the same averaged step.